The Android app's application class stops compiling once shared code is reorganised into Droid-specific namespaces. The base type Application no longer resolves reliably. The app should build and keep its current lifecycle behaviour, with the Droid namespaces available for other files to import.

DTApplication derives from Application and implements Application.IActivityLifecycleCallbacks using the short names. It is declared inside GALRALIX.DT.DTMobileApp.EllaVik, so the compiler searches the enclosing namespaces and the using directives for those names. Other files are moving toward Droid-specific namespaces; one now imports GALRALIX.DT.DTMobileApp.Droid. That probably brings a second Application into scope, or one the enclosing namespaces find first, so the short name becomes ambiguous or binds to the wrong type. Writing Android.App.Application in both places removes that dependence on lookup order. This is narrower than renaming the other type or removing using directives.

I also declare an empty GALRALIX.DT.DTMobileApp.EllaVik.Droid namespace here. Any using directive that names it then resolves before real types move into it. The rest of the class, including the Name attribute, LargeHeap and the IntPtr constructor, stays the same. The real check is that the project builds and the app still registers its activity lifecycle callbacks at startup.